The player entry and selection form still has designer-default names: its cancel button, its "Delete Selected" button and its "Available Player List" label are called button1, button2 and label1. Code and tests that use these names say nothing about what each control does. They should get names that describe their role, and the dialog tests must keep finding and clicking the right controls.

In frmPlayerEntryAndSelection the fields button1, button2 and label1 are controls left with generic names. button1 has DialogResult.Cancel and the text "Cancel". button2 shows "Delete Selected", and its Click is wired to button2_Click. The tests in PlayerDialogTests look up controls by their Name string through the Control helper. The Choose helper falls back to clicking "button1" to close the dialog when no result was set. The delete test clicks "button2", and the cancel test passes "button1". Because the lookup uses the runtime Name property and not the field, renaming the Name values but not the test strings would break nothing at compile time. The tests would instead fail at run time when the lookup finds no control.

I am renaming both the fields and the Name values to btnCancel, btnDeleteSelected and lblAvailablePlayers, so the designer's convention holds and the Name strings match the fields. All three test spots have to switch to the new strings, including the fallback click in Choose. Otherwise a dialog left open could hang that test. The handler name button2_Click probably needs a look too, so that it matches. The tests should still show that Cancel returns DialogResult.Cancel and leaves the player list as it was. They should also show that Delete Selected removes the selected rows and that the removal persists.